The goblin sometimes carries its loot to, and flees toward, the wrong place. It should treat the road point it actually starts moving from as its base. The same should hold for the similar enemy whose home point is fixed too early.

Right now Init sets StartPoint from CharacterController.CurrentRoadPoint before base.Init runs. GoToMainState only assigns StartPoint through ??=, so a non-null early value always wins. At Init the controller is probably not on its road yet, because the spawner still has to place it. The point it records is then stale or wrong. I am dropping the Init assignment so the ??= in GoToMainState captures the point the first time the goblin enters its main state. Later calls keep that first point. I am adding a doc comment to say that this first point is where it brings loot and flees to. I could instead move the capture somewhere else, but the lazy assignment already exists and handles repeat entries. The other enemy's HomePoint gets the same change.

On detain, the collider null guard hides a setup mistake. The collider is probably always assigned, so I disable it directly. A missing collider will then fail loudly instead of letting the goblin stay hittable.

A test should spawn the enemy from a spawn point and let it run. It should check that the enemy returns to the road point it started from, not to its position at Init.